The app's setup wizard lets the user pick an AI provider for their key, but the choices it lists can drift from the providers the API actually stores keys for. A name the API does not recognise ends up saving the key as if it belonged to another provider. The wizard should offer exactly the providers the API accepts, and stay that way.

The Desktop ai-config endpoint reads the submitted Provider as an AiKeyProvider enum value. The /Wizard page builds its own list of options in the select with id aiProvider. Nothing ties the two together. If the page offers a name outside the enum, the key is not rejected. It gets stored under another provider, and the user sees nothing wrong. I still need to check the options the wizard renders today against the enum and correct any mismatch there. I am not changing the endpoint's parsing.

The guard I want is a page test in WizardPagesTests, next to the existing wizard tests. It signs up a fresh user with NovoUsuarioEmAsync and fetches /Wizard through PaginaAsync. It pulls out the contents of the aiProvider select with a regex and compares the option texts against Enum.GetNames<AiKeyProvider>(). The comparison uses Assert.Equal on the sequences, so it pins order as well as membership. An extra option fails, a missing option fails, and a reordered list fails too. That ties the page to the order of the enum's values. This is stricter than strictly needed, but it keeps the page and the API in step whenever someone adds a provider. The option regex expects bare <option>Name</option> entries. If the markup later gains value attributes, the test will need adjusting.